Starting a global fade in or out of the sound volume currently cancels every other coroutine the sound manager runs, so sounds queued to play after a delay silently never play. A new global fade should only replace an earlier global fade that is still running or waiting; delayed sounds must still play, and the volume should follow only the newest fade request.

Right now StartFadeGlobalSound calls StopAllCoroutines before it starts FadeGlobalSound. The intent is clearly to stop a previous fade from fighting the new one over s_globalAudioVolume. But StopAllCoroutines is not scoped to fades, so any other coroutine on this MonoBehaviour dies too, probably including the ones that wait and then play delayed sounds. I could keep the Coroutine handle and call StopCoroutine on it. I'd rather add an instance counter, m_globalFadeCount, that I bump on each request and pass into the coroutine. FadeGlobalSound then keeps looping only while its own number is still the latest, and once it is not, it yields break before the final clamp. A stale fade then doesn't snap the volume to 1 or 0 after a newer fade has taken over.

Edge cases: a superseded fade that is still in its startDelay wakes up, fails the loop check at once, and exits without touching the volume. A fade that was already running stops on the next frame after a newer request. The volume itself stays static while the counter belongs to the instance, which is probably fine with a single manager, though that still needs a look. A test should start a delayed sound, trigger a global fade, and check that the sound still plays. It should also fire two fades in a row, with and without delay, and check that only the second one sets the final volume.